On Reports > Check Scan Rx, Generate leaves out new prescriptions without a scan that were created during the "To" day. With the screen's default dates, where the range runs to today, an Rx created at noon today is not listed, and the report can say Data not found. The selected "To" date should cover that whole day, so anything created at any time on it appears. Otherwise pharmacy staff miss today's unscanned prescriptions.

The query for dgvNonPaid filters on CreatedDate >= the From date and CreatedDate <= the To date. Both dates are written into the SQL as MM/dd/yyyy text, so each one becomes midnight at the start of its day. The upper bound therefore stops at 00:00 of the To day. Any row with a time part later that day is dropped, and the comment's claim that both ends are inclusive is only true for rows stamped exactly at midnight. The date pickers probably open on today, so the common case of checking today's work shows nothing.

I'll change the upper bound to CreatedDate < dateadd(day,1,'<To>'). That keeps the whole To day and keeps the comparison directly on CreatedDate, not on a converted value. I'm not formatting the To date with a time of 23:59:59, because datetime rounding at the end of the day is fiddly and could still miss rows. Wrapping CreatedDate in a convert to a date would also work, but it puts a function on the column. The lower bound already works as a start of day and stays as it is, as do the isrefill = 0 and scanrx = '' filters. The dateadd call gets the string implicitly converted to a date, which should behave like the old comparison did. A test should insert a new, unscanned Rx created at noon today, open Check Scan Rx from ProcessRx, press Generate with the default dates, and assert that its Rx# is in dgvNonPaid.